When a text element is selected and a marker colour is picked on the element toolbar, the code treats the text as a marker because its geometry is a point. Likewise, picking a line or fill colour with a group selected tries to recolour it as a polygon. These picks should leave such elements unchanged rather than misapply or fail.

The colour handlers on the element toolbar now choose their branch by geometry type. The marker handler checks whether `m_pElement.Geometry` is an `IPoint` and then casts to `IMarkerElement`. Its own comment admits it assumes every point element is a marker. A text element also has a point geometry, so the `as` cast gives null and the handler goes on to use it. The line and fill handlers send anything whose geometry is an `IPolygon` into the `IFillShapeElement` path. A group whose envelope-like geometry reads as a polygon probably lands there and fails the same way. The fix is to test the element's interface, `IMarkerElement` or `IFillShapeElement`, rather than its geometry, since the interface is what the branch actually uses. I also update both comments to say this.

For tests, I add a text row to the existing toolbar theory, expecting the point colour to stay unchanged. I also add a fact that picks a group holding a rectangle, applies line and fill colours, and checks that the member keeps a default rectangle's colour.